The hashing class has picked up needless noise. The Ch and Maj helpers spread a one-line bitwise formula across several temporaries. The local builder in GenerateResultString is named `Result`, which breaks the lower-camel-case convention for locals. The SecureString conversion allocates its char buffer inside the try block, which looks like a duplicate allocation. I want a tidy-up that makes these parts read like the textbook formulas and follow normal naming. Hash output and behaviour must stay exactly the same.

Ch takes e, f and g, stores e & f and ~e & g in locals, and returns their XOR. Maj computes a & b, a & c and b & c into three locals, XORs them into a fourth and returns it. Neither helper needs the temporaries. Each fits in a single return that matches its doc comment, for example "ch(x, y, z) = (x AND y) XOR ((NOT x) AND z)". Writing them that way makes them easier to check against the standard definition. Parenthesising each AND keeps the evaluation order obvious, and the result does not change. I'm leaving these as instance methods with their current signatures, because other code in the class probably calls them.

In GenerateResultString, renaming `Result` to `result` only touches that method. The format strings and the shifts by 24, 16 and 8 stay as they are, so the uppercase hex output is unchanged.

The riskier part is the `charArray = new char[input.Length]` inside the try. Dropping it only makes sense if charArray is already allocated with the right length before the try, presumably at its declaration. Otherwise Marshal.Copy would get a null destination. I need to check the declaration before I remove the line. An empty SecureString is the edge case to think through: its length is zero, and the buffer must still be non-null.

Tests should pin down the known SHA-256 digests, such as the empty string and "abc", from both plain-string and SecureString input. That way, any slip in Ch, Maj or the buffer handling shows up at once.